Several test classes each open their own HTTP client to sign in to the store's REST API and read or set up server state. They do it in slightly different ways, and some never check the response status. A failed login or call can then surface as a confusing parse error. The tests should share one way of calling the REST API that fails clearly on an error response.

In this file, Orders builds an HttpClient against _run.ServerUrl. It posts the admin credentials to the integration/admin/token endpoint, trims the quotes from the token, and then reads rest/V1/orders. The login response's status is never checked, so a rejected login would probably only show up later as a 401, or as a failed parse when looking for "items". One test class already has a private Rest helper that asserts success and trims the quoted body. Rather than copy it into each class, I am moving it onto the shared run object as a public Rest. That way every class calls _run.Rest, and each keeps its own small wrappers.

Orders becomes two calls: a POST for the token with no token attached, then a GET with that token. The System.Text using then goes unused here, and in the other classes that drop their own clients. The customer-cart helper also needs to change. Tests should still read the admin's orders correctly, and a bad credential should now fail with the path and body in the assertion message.